When the configured host name resolves to an IPv6 address first, the panel picks that address and the IPv4 client cannot connect. Prefer an IPv4 address when there is one. Separately, with auto-clicking on and no command buttons defined, the timer tick should do nothing instead of failing.

Right now the host lookup calls Dns.GetHostAddresses on ipString[2] and takes auxList[0] without checking its type. On many machines, "localhost" or a dual-stack name lists an IPv6 address first, and the IPv4 client cannot use it. I'll use Array.Find to pick the first entry whose AddressFamily is InterNetwork. If there is none, I fall back to auxList[0], so IPv6-only names behave as they do now. An empty result still throws inside the existing try, so errors take the same path as before. I'm not changing the client to dual-stack here, because that is a larger change.

timer_buttonClicking_Tick indexes myButtons[nextCommandButton]. With an empty list, that index is out of range on every tick. I'll return early when the count is zero. The test opens an ini with no buttons, turns on auto-clicking with a one-second interval, and waits. It then checks that the checkbox stays checked and that the "Started auto - clicking" message appears.